Module1 exposes several helpers with cryptic names: ee for logging and showing an error, dk for the program file handed to the downloaded setup, and df and dg for stepping topmost windows back around a dialog and restoring them. The update dialog and tests call these opaque names. I want them readable, with their purpose clear at each call site, and no change in behaviour.

Today ee does nothing but forward all nine arguments unchanged to ShowErrorNew. The wrapper adds no value, so I remove it and point callers at ShowErrorNew directly rather than renaming it. dk returns FilePath() plus "tortetro.exe", and the update dialog passes that as the argument when it starts tortetro_setup.exe, so I call it GetProgramFile. df gathers the open forms that have TopMost set into topMostForms and clears the flag. dg sets the flag again on those same forms. I call them StepBackTopMostForms and RestoreTopMostForms, and the summary on the restore method now names its partner. The bodies stay exactly as they are. The one thing to keep in mind is that the restore only works on forms captured by the last step-back call.

All callers must follow. The update form's error paths switch from Module1.ee to ShowErrorNew with identical arguments, and its Process.Start call uses GetProgramFile. The update test asserts against GetProgramFile. The callers of df and dg probably sit elsewhere, around dialogs opened from topmost windows, and still need a search so none is missed. Since nothing behaves differently, the existing update test should keep passing: the setup record must still equal the program-file path.